Each sample's test class repeats the same boilerplate. It creates the sample's MainForm, shows it, pumps messages, disposes the form afterwards, and wraps a designer-field lookup. The controls sample tests and the data binding sample tests carry identical copies of this. Every new sample test class would copy it again, and the copies can drift apart. The window setup and the field lookup should live in one shared place, so each sample's tests only state what they check.

Today ControlsSampleTests and DataBindingSampleTests each implement IDisposable and hold a private _form. Their constructor does new MainForm(), Show() and Ui.Pump(), Dispose() disposes the form, and a private Get<T> forwards to the static Ui.Get<T>(form, name), which reads a non-public instance field by reflection. I want one generic abstract base, WindowTests<TForm>, constrained to Form with new(). It holds a protected Window, shows and pumps it in its constructor, disposes it in Dispose, and offers a protected Get<T>. Because the form type is known statically, the lookup can use typeof(TForm) rather than form.GetType(). The static Ui.Get then has no remaining callers in these classes and can go. The other sample test classes probably still call it, so they need a look and likely the same conversion.

In ControlsSampleTests the class then derives from WindowTests<MainForm>. The using System and the Ui alias are no longer needed. The popup-disposal test now calls Window.Dispose() where it used _form.Dispose(). That test disposes the window mid-test, and the base Dispose disposes it again afterwards. Form.Dispose is idempotent, so this is fine. Each test still gets a fresh shown window, which xunit's per-test construction ensures. The existing tests pin the behaviour down. They should pass unchanged, including the check that popups, submenus and contextMenu1 are disposed with the window.